The quest panel's text rows (title, description, status) are sized by a width calculation that does not do what its comment promises. The rows should span the panel minus the side margins on both sides, and never be narrower than 100. Today the lower bound comes from an unrelated layout constant, and the margin is a bare number instead of the panel's side margin. The value is also named as if it were a font size. Separately, the panel-placement code calls the panel's parent a "button parent", which misleads readers. Rows should size correctly and the names should say what they hold.

When the quest panel is built, one value sets the width of the title, description and status rows. It is computed as `Mathf.Max(StatusCenterFromBottom, width - 70f)` and stored in `statusFontSize`. The comment above it says the rows span the panel less the side margins and are never narrower than 100. The code does neither cleanly. The floor is `StatusCenterFromBottom`, a vertical position constant for the status row, not a minimum width. The margin is a literal 70 rather than anything tied to `SideMargin`. The name suggests a font size, but all three rows take it as their width.

The cause looks like a copy slip that borrowed the wrong constant, plus a hard-coded number. I want the value to say what the comment says: the maximum of 100 and the panel width less twice `SideMargin`. I'll give it a name that describes an inner width. I prefer deriving the margin from `SideMargin` to keeping 70. If someone changes the side margin, the text rows should follow and not silently overhang or fall short. Whether `SideMargin * 2` is exactly 70 today still needs a look. If it isn't, row widths on normal panels shift slightly, and I should check that the rows still line up with how they are positioned horizontally.

The edge case that matters is a narrow panel. `UiSettings` can make the panel small, and the floor keeps the rows at a usable 100 even when the margins would eat the whole width. With the old floor, the minimum depended on whatever `StatusCenterFromBottom` happened to be. That value has nothing to do with width, so a narrow panel behaved unpredictably.

In the placement method, the variable holding `panelRect.parent` is called `buttonParent`. It is the panel's parent. The button's world corners are converted into that space, and the anchored position is measured from its rect minimum. Renaming it to something like `panelParent` changes no behaviour, but it makes the comment about corner 1 being "in the panel parent's space" read correctly. Both the Jatify branch and the default branch use it, and each offsets from `rect.xMin` and `rect.yMin`. I'll keep the placement arithmetic exactly as it is. The same naming cleanup belongs in the Jatify helpers: `below2`, `text2` and `recipes_*` become names that match their meaning, the local centre pivot gives way to the shared anchor constant, and redundant `Graphic` casts are dropped.

A test should pin the row width for a few panel widths. A wide panel should give width minus twice the side margin. A panel narrow enough that this drops below 100 should give exactly 100. All three rows should get the same width. Panel placement, with and without a Jatify store window, should produce the same anchored position as before the rename.